When a column name contains an apostrophe, such as O'Brien, the generated SELECT gives it an alias with the apostrophe doubled (O''Brien). This affects every data source type: SQL Server, Access, MySQL, iSeries, ODBC, Oracle, OLE DB and the default. Anything that reads the result by the original column name then fails to find it. The alias should be exactly the column's name, apostrophes included, so result columns match the names users defined. For Oracle, the 30-character limit and the space-to-underscore rule should still apply.

In the switch that writes each output column, every branch appends the source field and then an alias built from column.ColumnName.Replace("'", "''"). Each alias sits inside identifier delimiters: square brackets for SQL Server and Access, backticks for MySQL, double quotes for iSeries, ODBC, Oracle and the default, and the configured delimiters for OLE DB. Single quotes mean nothing special inside those delimiters. Doubling them is escaping meant for string literals, so the alias keeps both quotes and the result column's name differs from the defined column.

The fix is to drop the Replace in every branch and use ColumnName as it is. I don't want to add a different escaping step. The problem is that the alias is being changed at all, not that it is changed the wrong way. The Oracle branch has an extra flaw. It takes Substring(0, Math.Min(30, column.ColumnName.Length)) of the already-doubled string. The length comes from the original name but applies to a longer string, so the alias is wrong in two ways. It ends up cut short of the original's last characters (or truncated at 30 with the doubled quotes taking up part of that budget). Once the Replace is gone, the length and the string match again. The comment says the Oracle alias must match GetColumnDescription, so I still need to check that it doesn't double apostrophes either. Other places in the file that build references to these aliases may also need a look.

A test should build the select list for a column named with an apostrophe and assert that the alias keeps a single apostrophe for each data source type. A second test should cover an Oracle column longer than 30 characters that contains an apostrophe and a space. It should check the truncation and the underscore replacement.